When a cloud client has no birthday on record, the client edit form shows today's date in the Date of Birth field. When the user saves, that date is stored as if it were real. An unknown birthday becomes a fabricated one, and the validation that should report "Birthday is empty" never runs. The form should show that a birthday is not set. It should keep it unset when saved, unless the user deliberately picks a date, so that missing data stays visible and validation catches it.

Right now the form loads `dtpBirth.Value` with `DateTime.Today` when `client.BirthDate` equals `DateTime.MinValue`. That is needed because a DateTimePicker can't display MinValue. On save, though, `client_.BirthDate` is always taken from `dtpBirth.Value.Date`. The placeholder date round-trips into the record, and the form has no way to express "no date". An empty birthday turns into today's date just by opening the client and saving it.

The fix I want uses the picker's built-in checkbox. I'll set `ShowCheckBox = true` when building the row. On load I'll set `Checked` to whether the birthday differs from `DateTime.MinValue`. On save I'll write `DateTime.MinValue` when the box is unchecked, and otherwise the picked date. I considered a separate "unknown" checkbox or a nullable wrapper. The built-in checkbox keeps the layout to one control per row and keeps MinValue as the existing "empty" sentinel. The code already uses that sentinel, so anything that reads `BirthDate` keeps working. The Today fallback for `Value` stays, so that checking the box starts from a sensible date.

Edge cases: a real birthday must load checked and save unchanged. An unchecked box must save MinValue even if the user changed the date underneath it. Other places that build a similar picker, such as the test helper with a fixed `Value`, probably need a look, since `Checked` now matters. A test should open the form for a client with no birthday, save without touching anything, and assert that `RemoteClientFacade.ValidateRemoteClient` returns "Birthday is empty".